The debug menu calls two helpers whose names say nothing about what they do: the one that parents a newly created object under another object, and the accessor on UserSession that returns the stored user data (Revision, Key, Source). Every call site is hard to read and review. I want these helpers to have descriptive names everywhere they are used, with behaviour left exactly as it is today.

In DebugMenu, the first menu button is m_ButtonOrigin itself, each other one is created from m_ButtonOrigin, and all are attached under m_Menu. The screen loaded into currentObject is attached under this object, so that OnClickDebug can later destroy it. Both go through NumberFormatter.OFEPOMHCIBH(parent, child). DebugMenu_WebView and DebugMenu_DeletePurchase read the user's Revision through UserSession.DFHKOPMBMEE(). Nothing at these sites explains the names. A reader has to open the helpers to learn that one is an add-child operation and the other returns the stored user record. I'm giving them descriptive names, AddChild and GetStore. I'm renaming rather than adding readable wrappers, because wrappers would leave two names for the same operation and the opaque one would keep spreading.

The same helpers are used well beyond this file: PurchaseFlow, TitleMenu, SBDebugManagerConsole, PresentBoxListItem, PopupBattleRetireConf, MenuStoryCorrelationItem, BattleCutInDoubleAttack and PvPCardDrum. Every call site has to move together or the build breaks. PvPCardDrum passes a Transform instead of a GameObject, so there is probably more than one overload, and each one needs the new name. While I'm in those files I'll also rename the unclear members next to these calls, UserSession.NILIDPKIOPO to FavoriteCharaId and the battle log's DPOJBPNBECG to IsLastAttack, because their use makes their meaning plain. Other unclear names such as TextKeys.JJDOIGGKMIP stay for now. This is a pure rename. Beyond a clean compile, a check should confirm that the debug buttons still appear under m_Menu, that the loaded screen is still destroyed on the next click, and that the WebView and delete-purchase requests still send the same Revision value.